Under Mono, reading whatever the serial port has received hangs when nothing has arrived yet, because Mono's ReadExisting waits for data instead of returning. Callers that poll the port freeze. Under Mono it should return an empty string right away when the buffer is empty, as it does elsewhere.

The class already works around Mono's SerialPort in two ways. IsMono is detected from the "Mono.Runtime" type. A receive thread raises DataReceived itself, and ReceivedBytesThreshold is shadowed so the base setter is used only off Mono. ReadExisting is still inherited as it is. On Mono it blocks when the receive buffer is empty. Any caller that polls or drains the port, probably including the receive thread's handlers, can then stall until a byte arrives.

I'll follow the same pattern and shadow ReadExisting with `new`. On Mono, when BytesToRead is 0, it returns string.Empty. In every other case it defers to base.ReadExisting. Because this is `new` and not an override, it only takes effect through references typed as this class. Any call made through a plain SerialPort reference still needs a look. A byte can arrive just after the check, and that is fine, since string.Empty is returned and the byte stays in the buffer for the next read. I'll also extend the IsMono summary to mention this quirk. A test should pin down that an empty buffer on Mono yields an empty string without blocking, and that the behaviour elsewhere is unchanged.